The XY plot's properties class declares a block of static members that it probably does not need. These include selected-tag names for X, Y, the reference lines and the control feature, register and bit tag lists, coil name and address arrays, and per-data-type default maximums for the reference lines and the plot axes. Because they are static, every plot in the process shares them, which invites one plot's sheet to leak state into another's. The class should keep only its per-instance plot settings, and the plot's behaviour, property sheet and tag selection should stay as they are.

Next to its instance settings (the `_xyPlot...` grid, tag, reference-line and min/max fields), the class carries `public static` tag-selection members. These are `SelTagNameX`, `SelTagNameY`, `SelTagNameRefX`, `SelTagNameRefY`, `SelTagNameCntrlFea`, `SelTagMaxName`, `SelTagMinName`, `SelTagNameStartCoil` and `SelTagNameStopCoil`, plus the untyped `RegTagList`, `RegTagNamesList`, `BitTagList` and `BitTagNamesList` and the parallel `CoilTagName`/`CoilTagAddress` arrays. It also holds twenty private static doubles: `_RefLinede*MaxValue_X/_Y` and `_xyPlotde*MaxValue_X/_Y` for plain, Int, Hex, BCD and UI. In this part of the class the statics are only declared. Their initial values (empty strings, new ArrayLists, "Carry bit"/"s0000", and 100 for every default maximum) live in a second part of the class, whose comments warn that they are shared process-wide.

My aim is to drop the whole set rather than turn it into instance fields. Making them per-instance would keep the apparent behaviour alive, but the lists and selected names look like scratch state for a tag picker, not data a plot owns. The default maximums also duplicate the per-instance `_xyPlotMaxValue_X/_Y` and `_RefLineMaximum_X/_Y`. I'll remove both the declarations and the initializers in the other part together, and drop that part's `using MemoryPoolSettings`, which probably only served those members. I keep the instance fields, the language and culture fields, and the remark that both tag sizes default to 2 bytes.

The risk is hidden readers. Any code elsewhere that reads one of these statics through this class will stop compiling, and I need to search the whole solution for each name before deleting it. That includes the picker update handlers that assign `DefaultTagList` and `DefaultTagNamesList`. At least one of those, in the speedometer's sheet, reads `AnalogMeterProperties.RegTagList`, and it should read the lists of its own class, `SpeedoMeterProperties`. Other handlers probably need a similar check. In the same pass I'm removing unused properties and swap-tag scratch lists from several task editor controls in ComponentList, with the same rule: confirm that nothing reads them.

For verification, the solution must build without errors. Opening two XY plots and selecting tags in one sheet must not change what the other shows. The tag picker in each affected sheet still has to fill its default register list. X and Y limits and reference-line maximums must keep the values they had before for each data type.